In ACCoolDown, the progress-bar duration is first computed into one local variable and then copied into a second local, totalTime, that holds the same value. This redundant step makes the code harder to read. The duration should be computed once and passed to the progress bar, with the same value as before.

Right now the activity reads the StableTemperature need definition and computes targetTime. The formula is 60 times the agent's body temperature minus stopRegulateBodyTempAbsThreshold, times recoverTimeForBodyTempChange.durationMinutes. It then assigns that value unchanged to totalTime, and totalTime is what goes to progressBar.Begin along with timePassed. The extra local does nothing. I'll fold the expression straight into totalTime and keep the comment above it, so the behaviour stays the same. I'm keeping the name totalTime rather than targetTime because that is the name the progress-bar call already uses.

Before dropping targetTime, I still need to check that nothing later in the method reads it. If something does, it has to switch to totalTime or the code won't compile. Note that the formula mixes npc.AIAgent and AIAgent; I'm leaving that as it is. A test should only confirm that Begin gets the same duration as before. The comment's example puts that at 600 for an excess of 2 with 5 minutes.